Period's shift methods can leave an instance whose fields disagree with its Ticks. Adding a small negative number of milliseconds, seconds, minutes or hours gives wrong results, because only upward carries are handled. Adding years from February 29 of a leap year into a common year leaves Day at 29, a date that does not exist, even though Ticks already point at February 28. AddDays also changes Ticks without updating the fields. Every shift should leave Ticks and the calendar fields consistent, for negative spans too. The doc comments should describe the behaviour accurately.

Right now AddMilliseconds, AddSeconds, AddMinutes and AddHours pick between two paths using the absolute value of the span. Anything above the threshold (1,000,000 ms, 100,000 s, 10,000 min, 1,000 h) goes through SetDataFromTicks. Anything smaller steps the field directly and carries upward, as the doc comment's 900 ms + 250 example shows. That scheme only makes sense for positive amounts. A small negative span needs a borrow downward, and the comment only ever mentions carrying upward. So a call like AddMilliseconds(-250) on a period at 100 ms probably leaves Millisecond negative or out of sync with Ticks.

I could teach the stepping path to borrow. That means mirroring all the carry logic at every level, and it gives bugs one more place to hide. There is already a correct route for arbitrary spans: add to Ticks and let SetDataFromTicks rebuild the fields. So I'll send every negative span down the tick path and keep the threshold only for positive values. The check becomes "negative, or above the limit", and the small positive fast path stays exactly as it is. Zero still takes the stepping path, which should be a no-op. I need to confirm that by reading the stepping code.

AddDays has a related problem at the end. The comment says AddMonths already moved Ticks for each month step, so only the net Day change is added afterwards. But that adjustment is a bare `Ticks +=`, so nothing recomputes the derived fields from the new Ticks. Using SetDataFromTicks with the same sum keeps the arithmetic identical and makes Ticks the single source of truth when the method returns. I'll expand the comment to say the fields are then recomputed.

In AddYears, the ticks offset from January 1 is kept and re-anchored to the new year. When the start year is leap and the target is not, one day is subtracted if the offset is at or past DaysToMonth365[2] days, which is March 1 of a common year. February 29 sits at exactly that offset. So Ticks already land on February 28 of the target year, while Month and Day are left alone and Day stays 29. I'll clamp Day to 28 in that one case. I'm doing it inside the leap-to-common branch, so other dates keep the documented "Month and Day untouched" behaviour, and the doc comment will mention the exception. I'm leaving the reverse direction, common year to leap year, as it is.

All four time-unit doc comments need to say that negative spans take the tick path. The AddMilliseconds summary carries the main description, and the other three refer back to it with their own thresholds. Callers of these methods elsewhere in the project still deserve a look in case any of them relied on the old stepping behaviour for negatives. That seems unlikely, since that behaviour was wrong.

Tests should cover these cases:
- Small negative shifts that cross a unit boundary in each of the four methods, for example subtracting 250 ms from 100 ms, or an hour from just after midnight. Every field should match a period built fresh from the resulting Ticks.
- Positive shifts just under each threshold, to confirm the fast path is unchanged.
- AddYears(1) from February 29 of a leap year, which should give February 28 with Day and Ticks in agreement. A leap-year date before March, such as February 28, should also keep its Day.
- AddDays across a month end, checking that the fields and Ticks agree.